In the WiserNotify plugin, the local variables that hold the loaded WiserNotifySettings still carry names that have nothing to do with this plugin: woomailiAdsSettings in the admin controller's configure actions and woomailiSettings in the view component. Anyone reading or maintaining the code is left wondering whether some other plugin's settings are involved. The names should plainly say these are the WiserNotify settings, consistently across the plugin. Behaviour must not change at all: configuration loading, per-store override detection, saving, cache clearing and widget rendering all stay as they are.

The admin controller loads WiserNotifySettings for the active store scope in two places. In the GET configure action it builds a WiserNotifySettingsModel from APIKey, Enable and EnableLogs. When storeScope is above zero it also fills the three _OverrideForStore flags through SettingExistsAsync. In the POST action it loads the same settings, copies the model values onto them, calls SaveSettingOverridablePerStoreAsync three times with cache clearing deferred, and then clears the cache once. Both actions keep the loaded object in a local named woomailiAdsSettings. The type and everything it is used for are WiserNotify, so the name only confuses readers.

There is no functional bug here. The problem is readability and trust. A reviewer who sees "woomailiAds" next to WiserNotifySettings could reasonably suspect that the wrong settings class or the wrong store value is involved. The fix is a plain rename to wiserNotifySettings, matching the type name in camelCase. That is the convention the rest of the code base would lead a reader to expect.

I am only renaming the local variable. I am not introducing a field or helper to share the loading between the GET and POST actions. Each action correctly loads the settings for its own storeScope, and POST loads fresh before it overwrites values. Merging the two would change structure for no gain and would widen what a reviewer has to check. The settings class, the model properties and the keys passed to SettingExistsAsync and SaveSettingOverridablePerStoreAsync all stay untouched. The lambdas refer to properties such as x => x.APIKey and not to the local's name, so the stored setting keys do not change.

The view component has the same problem with woomailiSettings. It loads the settings for the current store's Id, returns empty content when Enable is false or PixelCode is blank, and otherwise fills a WiserNotifyModel with PixelCode and TId. I will rename that local to wiserNotifySettings too, so both files use one name for one concept. Its logic and early returns stay exactly as they are. I should also search the rest of the plugin for any other "woomaili" leftovers. Anything in views, resources or other classes probably deserves the same treatment, but only local identifiers are safe to rename blindly. Anything that is persisted, such as setting keys or locale resource names, would need a migration and should not be renamed as part of this.

Edge cases are few, because a local rename cannot change runtime behaviour as long as every reference is updated. The main risk is a missed reference, and the compiler will catch that immediately. I need to make sure the rename covers every use in each method: the initializer and all three SettingExistsAsync calls in GET, and the three assignments and three saves in POST.

For testing, any existing coverage of the configure actions should keep passing unchanged. If I add tests, they should pin down behaviour the rename must preserve. The GET model should reflect the stored APIKey, Enable and EnableLogs. The override flags should be set only when storeScope is above zero. POST should persist the submitted values with the expected per-store override semantics. The view component should return empty content when Enable is false or when PixelCode is blank or whitespace.